When generating DDTs for the selected agents, the page always reports "Generazione DDT Terminata correttamente", even when the server returns false for an agent. If a request throws, the spinner never disappears and no dialog appears. Users need the completion message to reflect failures. The spinner should always be cleared and an error message should appear when any agent's generation fails.

The handler sets the spinner flag and rerenders. It then calls api/DocumentiAgenti/GeneraDDTDaDocumenti once per row in SelectedRows, sequentially, with the agent code and the dtStart/dtEnd dates formatted yyyy-MM-dd. The bool each call returns is thrown away. Any exception from GetFromJsonAsync escapes before fSpinnerVisible is reset and before MsgInfo and InfoDialogVisibility are set. The user is left with a spinning page, or a success message that may be false.

I'll keep a single local success flag, initially true, and wrap the loop in a try/catch. A false result clears the flag but lets the loop go on to the remaining agents. An exception clears the flag and ends the loop, so the agents after it are not attempted. Because the catch swallows the exception, the code after it still resets the spinner, rerenders, and shows the dialog. The message then picks between the existing success text and "Errore durante la Generazione DDT". I'm choosing one aggregate message over per-agent reporting because the dialog holds a single string. Per-agent detail would need UI changes that nobody has asked for. With an empty SelectedRows, the flag stays true and the success message stays as it is today. A test should pin down three cases: all calls return true gives the success text; one call returns false gives the error text, and the other agents are still called; a thrown exception gives the error text with the spinner off and the dialog visible.